The live link edit dialogs no longer build against the updated Ixvivex dialog library, whose button and start-position names and dialog interfaces changed. The single-link and multi-link edit dialogs should compile again and still offer OK and Cancel, so links remain editable.

Both Edit paths create a Dialog, hold it through the ICustomizableDialog interface inside a using block, and set Buttons to ButtonType.Ok and ButtonType.Cancel. The library has renamed its enum members. The OK button is now ButtonType.OK, and start positions now read CenterScreen and CenterParent. Dialog also implements a further interface. My guess is that ICustomizableDialog alone no longer gives the using block what it needs, probably disposal, so I type the local as the concrete Dialog. It already implements ICustomizableDialog, so setting Buttons still works. I could cast back to the interface where needed, but the concrete type is simpler and matches how the select-target dialog elsewhere in this assembly is being updated.

Behaviour should not change. It is still an OK/Cancel dialog, disposed when the modal call returns, and the view is never used afterwards. Any other use of Ok, ScreenCenter or ParentCenter in the project still needs a look. A test should open each edit dialog and confirm that it offers exactly OK and Cancel.